The Android long-press effect no longer compiles now that the Android project has its own platform-settings class under the same name as the shared one. The effect should keep reading the long-press threshold from the shared settings, so long presses behave as before.

The effect reads PlatformConfiguration.Settings.LongPressDuration without qualification in two places. ScheduleStart uses it to delay SendLongStart, and the check that treats EventTime minus DownTime greater than or equal to the duration as a long press uses it too. The code relies on the using directive for QuoteTest.Scripts.Platform to find the shared type. C# looks in the enclosing namespaces before it looks at using directives. So once QuoteTest.Droid.Scripts gains its own PlatformConfiguration (an IPlatformSettings with an instance LongPressDuration and no static Settings), the name inside QuoteTest.Droid.Scripts.UI.CustomEffects binds to the Android class and the build breaks.

I could rename the Android class or add a using alias. Writing QuoteTest.Scripts.Platform.PlatformConfiguration in full at both call sites is the smallest and clearest fix. The QuoteTest.Scripts.AppSpecific using is probably unneeded here or stale, so I drop it. I still need to check that the shared Settings is actually populated with the Android implementation at startup. A test should pin down that a press held exactly LongPressDuration counts as long, and that the scheduled start uses the same value.